The reminder editor is only a shell. Opening it on an existing reminder shows none of that reminder's values. Opening it to add a reminder gives no sensible starting date or time. Closing it saves nothing. As a result, reminders cannot be created or changed from the notification panel.

The editor should work like this:
- For an existing reminder, it fills in the title, date, time, lunar or solar type, repeat, minutes ahead and memo.
- For a new reminder, it starts at the current hour and minute.
- Choosing lunar lets the user pick the day on the lunar calendar.
- On close, it stores the reminder if something changed and a title was entered.

Right now the editor's code holds only an empty tab-change handler. Nothing moves data between an INotification and the controls: the title, date, time, type combo, repeat combo, ahead spin and memo. Neither opening nor closing the form talks to the notification service. The notification form has to be able to open a reminder in this editor and list the reminders again afterwards. For that, the editor needs a way to receive the reminder to edit, a load step and a save step. I'll add SetEntity, which stores the reminder in m_Original. When there is no reminder, the editor is in add mode.

On load, an existing reminder is shown at NotificationHelper.GetOccurrence. That is its date at its time, and it is the solar day for a lunar reminder. A new reminder starts at today plus the current hour and minute. The type combo picks lunar from IsLunar. A null RecurrenceIndex or AheadMinutes falls back to 0. I'm setting m_Initialized only at the end of load, and Editor_Changed ORs it into m_Modified. That way the change events fired while the form fills itself do not count as edits. The declarations of these fields, and whether the base form already has them, still need a look.

I'll save on FormClosing rather than through a separate confirm step. The condition is that the form is modified and has a non-blank trimmed title. This matches how the panel uses the editor: it opens the editor and lists again afterwards. It also means an empty new reminder is simply dropped.

The save step has a few rules:
- A new reminder becomes a Notification with a fresh Guid and goes through service.Add. An existing one goes through service.Save.
- Date is stored as the picked day plus the time of day, and Time is stored too.
- RealDate is cleared on purpose. GetAlertTime prefers RealDate, so a stale postponed or next-occurrence value would otherwise hide the new date. Clearing it lets the helper work the alert out again.
- RecurrenceIndex is clamped with Math.Max(0, …) because an unselected combo reports -1.
- m_Modified is left true when the result fails.

For lunar reminders, switching the type syncs the lunar calendar to the current solar date and swaps which picker is visible. The lunar calendar's DateChanged writes its solar date back into dateEdit1, so the save step always reads one date control. All of these handlers must be wired in the designer: Load, FormClosing, the change events on each editor, the type combo, and the lunar calendar. That file needs checking.

Tests should cover these cases:
- An existing reminder loads with its occurrence, and a new one with today at the current hour and minute.
- Closing untouched, or with a blank title, saves nothing.
- A new reminder is added and an edited one is saved.
- RealDate is null after saving.
- Toggling to lunar and picking a day stores the matching solar date with IsLunar set.